The VMerge transform has three faults. The enumerated-domain check on merge keys compares against the wrong column whenever the right table lists its columns in a different order from its keys. Writes through the merged view fail when a non-key value belongs only to the right table, as happens when inserting rows into the right side from another table. Loading a VMerge from XML with a missing left or right attribute crashes instead of being rejected cleanly.

In the key check, domainRight is read from newInputColumnDomainsRight at the index given by newInputKeysRight.IndexOf(col). The existing comment already says the domains list follows at.Columns, not at.Keys. So if the right table declares a non-key column before its key, the check compares the wrong domain. Depending on the values, it either throws without cause or lets a bad key through. The fix is to index by newInputColumnsRight.IndexOf(col), which matches how that list is built. Reordering the domains list to follow the keys would also work, but it would touch every other use of it.

In the update path, every non-key column takes its domain from inputColumnsLeft[column.ColumnName]. A column that exists only on the right side then fails the lookup. This probably shows up with an Insert into the right table taken from a source table, where the rows become updates on the left. I'll fall back to inputColumnsRight when the left side doesn't hold the column. A column found on neither side still throws, which seems reasonable.

In FromXElement, x.Attribute("left").Value throws before the null check below it can run. Using the explicit string cast gives null for a missing attribute, so the existing check handles it.

Tests should cover three cases. First, a right table whose enumerated key appears after a non-key column, checked against a matching left domain. Second, an insert-select into the right table that fills in the left table's value. Third, XML missing an attribute.